The target tree controller in the backup settings tree browser no longer builds. The folder browser library now uses different names for its node kinds (drives, folders, network computers). The display item used for folders now lives in the tree browser's controllers namespace. Two different `NativeMethods` types can now be reached from this file. The target tree should compile again and behave exactly as before: drives, folders, network computers and their shares get the same node kinds, icons and expansion. The backup-items check should light up for the same selections.

The controller builds the target tree from `TargetDisplayItem` nodes and tags each one with a `FolderViewModel.BrowserNodeType`. A drive root is tagged as a drive, and folders read from disk or from the selected target path are tagged as folders. Each computer found by `NetNodes.EnumerateNetworkNodes` is tagged as a network computer. Those tags then drive behaviour. On expansion and on selection, a network computer node goes to `LoadNetworkShares` and anything else goes to `ExpandFolder`. On selection, `BackupJobBrowser.IsBackupItemsChecked` is true only for drive, folder or network share nodes.

The folder browser's enum now calls these kinds `LogicalDrive`, `DriveFolder` and `NetworkServer`, so every use here has to follow. This is a one-to-one rename. I map the drive kind to `LogicalDrive`, the folder kind to `DriveFolder` and the network computer kind to `NetworkServer`, and `NetworkShare` stays as it is. I have to hit every site together: the two expansion checks, the selection check and the five places where node types are assigned. If an assignment and a comparison disagree, the code could still compile, but network nodes would silently stop loading their shares or the backup-items flag would go wrong. Renaming alone is not enough; I also grep for any other spots in this file that compare against these kinds.

The `DisplayFolder` alias pointed at `BackupSettings.TreeBrowser.DirectoryDisplayItem`. That type now sits in `BackupSettings.TreeBrowser.Controllers`, next to the new source-tree controller, so the alias must point there. The `BackupSettings.SelectedJobs` import is probably either gone or unused after the move. I drop it and let the compiler confirm nothing here still needs it.

`NativeMethods` is the awkward part. The shell calls in this file, such as the `shinfo` display-name lookup, probably depend on `BackupUtilities.NativeMethods`. The network enumeration constants come from `FolderBrowser.NetworkEnumerator.NativeMethods`. If both can be reached, a bare `NativeMethods` is ambiguous. I could remove one using directive, but then I would have to qualify every shell call. Instead I alias `NativeMethods` to the `BackupUtilities` type, so the many existing unqualified uses keep their meaning. The single enumeration call then spells out the full folder browser type for its scope, resource type, usage and display type arguments. This keeps the change small and makes the one foreign use obvious. I still need to check that the enumeration values passed are the same ones as before: global net, disk, all usages, server display type.

Nothing else about behaviour should move. The `char.IsLower(item.Path[0])` guard and the icon URIs stay the same. Drive roots are still named from the volume label plus the drive letter, and checked parents still pass their state to new children. Other files that compare against these node kinds or use `DirectoryDisplayItem` through its old namespace need the same treatment. That probably includes the source-tree controller and the dialogs that host these trees, and they still need a look.

A test should build a target tree for a drive path, a path with sub-folders and the network root. It should assert that the root is `LogicalDrive`, the folders are `DriveFolder` and the enumerated computers are `NetworkServer`. It should check that expanding or selecting a `NetworkServer` node reaches share loading rather than folder expansion. It should also check that selecting a drive, a folder or a share sets `IsBackupItemsChecked` while selecting a server clears it.